The classroom schedule grid code uses odd using-aliases: `Conv` for `System.Convert` and `Event` for `System.EventArgs`. They hide standard types behind unfamiliar names and make the file harder to read. It also has small needless verbosity. Clean this up so the file reads plainly, without changing any behaviour.

Right now the file declares `Conv` as an alias for `System.Convert` and `Event` as an alias for `System.EventArgs`. `ClassroomScheduleGrid_Resize` takes its second parameter as `Event e`. Anyone reading that signature has to scroll up to learn that `Event` is just `EventArgs`, and the name also looks like the C# `event` keyword. Since `using System;` is already there, plain `EventArgs` resolves with no alias, so I'll switch the signature to that and drop both aliases. Before deleting `Conv`, I need to search the rest of the file for any `Conv.` usages and rewrite them as `Convert.`, or the build breaks. While I'm here, `GetNewBorderCell` stores a new `ScheduleBorderCell` with `Parent = this` in a local only to return it. Returning the expression directly does the same thing.

None of this changes behaviour. The Resize handler's guard for the designer and for a missing Grid stays as it is. The event wiring still binds, because the delegate type is identical. A clean compile is the real check here. Beyond that, an existing test or a quick manual resize of the grid should still draw border cells parented to the grid.